After an inventory is closed it drops off the "En cours" list. With no inventory selected, the "Clôture" and "Saisie directe" buttons can still look active and clickable. That invites actions with nothing to act on. They should go disabled whenever no inventory is chosen, as "Supprimer" already does, and a test should guard this.

In browse1_SelectedIndexChanged the form only reacts when browse1.SelectValide() is true. Inside that branch it reads custom column 0, the state of the selected row, and probably sets the buttons from it. When the selection becomes empty, for example when a closed inventory leaves the "En cours" list, nothing resets vButtonCloture or vButtonSaisieDirecte. Whatever state they had before stays, so they can still look usable with no inventory chosen. The simplest fix is to disable both at the top of the handler and let the valid-selection branch turn them back on as the state allows. That keeps one path rather than adding an else branch. I still need to confirm that the branch sets both buttons explicitly in every case, so the reset never hides a button that should be on.

In the existing test, right after checking the inventory's state is "3" and the stock movement is right, I'll wait until Lignes.Items.Count is 0 and both buttons are disabled. The failure message includes the count.